The pause screen's setup code is hard to read. Every lookup of a child object (the pause background, the sound and music buttons, the three mission checkboxes and their texts, and the soul count) is wrapped in redundant casts and extra parentheses. This makes the lines long and easy to get wrong when someone edits them. I want these lookups written plainly, so the structure of the pause screen hierarchy can be seen at a glance. The behaviour must stay exactly the same: the same objects are found, and a missing child still fails during Start.

In `Start`, `PauseScreenManager` finds `PauseBg` under its own transform. From there it finds `SFX` and `Music`. Under `Mission1` to `Mission3` it finds the checkbox and text children, and under `Souls` it finds `SoulCount`. Each result is passed through `as Transform` and wrapped in parentheses before `.gameObject` is read. `FindChild` already returns a `Transform`, so the cast converts nothing. It only adds noise, and the nested mission lookups end up with two layers of cast-and-parenthesis per line.

I plan to drop the casts and the extra parentheses and chain the calls directly. A missing child behaves the same as before. `FindChild` returns null, `as Transform` on null gives null, and `.gameObject` throws. Without the cast the null reaches `.gameObject` directly and throws in the same place. So the comment saying a missing child throws during `Start` stays accurate, and I keep it. I also leave the `.transform` hop after the intermediate `FindChild` calls. On a `Transform` it returns the same object, and removing it is a separate, purely cosmetic choice. The `Resources.Load(...) as Texture` lines are different: there `as` does a real conversion from `Object`, so I leave them alone.

The code hints at two bigger clean-ups. One is to look up each `MissionN` transform once into a local and reuse it for both the checkbox and the text. The other is to move off `FindChild` to `Find`. Both would change more than readability, or touch API choices, so I keep this change to removing the casts and parentheses. That way it can be checked as behaviour-preserving by reading it. Other scripts probably use the same `as Transform` pattern around `FindChild`, and they still need a look to bring them in line.

No logic changes, so testing is about confirming nothing moved. Opening the pause screen should still show the correct sound and music toggle textures from `UpdateSoundStatus`, the mission checkboxes and texts, and the soul count. Temporarily renaming one child in the hierarchy should still produce an exception in `Start`, as it does today.